Call sites across the game states use cryptic accessor names such as `State.aq<T>()` to fetch a service or state, and `aj`/`ai` to switch to or open one. The names say nothing about what they do, so the code is hard to read and maintain. Call sites should use `Get`, `SwitchTo` and `Open`, which say what each accessor does, and behavior must not change.

In this start menu, `HandleMenuButton` fetches `StateGameMobileRaceControls` and `StateGameShop` through `State.aq<T>()` and passes them to `this.A(...)`. The shop button also calls `SetRaceDisplayMode` with the wallet mode. On entry, the shop button's visibility comes from `State.aq<GameArgumentsBase>().Edition` cast to `XmlGameEdition`, reading `InAppBilling`. Nothing is wrong with the logic; `aq` is just an opaque name. The same rename is running through the related states: `aq` becomes `Get`, `aj` becomes `SwitchTo`, `ai` becomes `Open`.

Here the only edit is swapping `aq` for `Get` at the four call sites. The arguments, the casts and the `InAppBilling` check stay as they are. I'm leaving `this.A(...)` alone because it is a different member, and renaming it would widen the scope. `State.Get` has to resolve to the same generic lookup as before, so every remaining `aq` caller in the project needs checking, or the build breaks. Nothing here needs a new test; a clean compile plus a quick check that the controls and shop buttons still open their states is enough.